LocalViewModel's constants for its upload and delete state property names are moving to a shorter naming form without the "Name" suffix. The view model that wraps it still uses the old names, so it stops building. It must keep relaying IsUploading, IsUploadInProgress, IsDeleting and IsDeleteInProgress changes to its own bindings.

The wrapping view model listens to the PropertyChanged event of its LocalViewModel and switches on e.PropertyName. For each of the four state flags it raises its own matching property, so views bound to the wrapper update. The case labels point to the constants on LocalViewModel. Once those constants are renamed, the labels no longer resolve, so I point them at the new names and change nothing else. A switch case needs a compile-time constant. Keeping the shared constants rather than writing string literals or nameof here keeps one source of truth with the class that raises the events.

The risk is silent, not at compile time. If the rename also changed the string values, or LocalViewModel raises its events with different text, the switch simply never matches and the UI goes stale. A test should set each of the four flags on a LocalViewModel and check that the wrapper raises the matching property change. Other references to the old constant names elsewhere in the project still need a look.